Screen views refer to their UI windows in inconsistent ways. Some use `UIManager.Instance` with `WindowsEnum.Window_*`; others use `UIManager.instance` with `WindowID`, `WindowIDEnum`, `UI_Layer_def` or `EUIType`. The YuanBaoMingXi screen should follow the project's single window-enum convention, so loading, showing and unloading go through one consistent path.

Right now this screen's BeginExit calls `UIManager.Instance.UnLoadWindows` with `WindowsEnum.Window_YuanBaoMingXi`. BeginInit calls LoadWindows, and ShowWindow on `UILayer.Bottom` when IsLoadPage is true, with the same enum. Other screen views reach the manager through `UIManager.instance` and use their own differently named enums, so window IDs are scattered across several types. That probably means the numeric IDs can drift apart. I'm moving all the screen views to a single `WinEnum` with unprefixed member names, using the lowercase `instance` accessor. I keep the `(int)` casts because the UIManager methods take integers. I don't add an overload that takes the enum directly, because that would widen the manager's API while many callers still need migrating.

The behaviour should stay the same. The IsLoad handling, the IsBlock argument, the Bottom layer and the debug log are all untouched. The one edge case is the integer value. `WinEnum.YuanBaoMingXi` has to map to the same window ID and prefab that the old member did, which still needs a check. The sibling YuanBaoChongZhi and YueBuKeTiMingXi views change in the same way. A quick test should enter and exit this screen and confirm that the correct window loads, shows and unloads.